The choose-database dialog and the constraint finder dialog open as empty windows. Their content is now meant to be a browser page served by the application, but the managed side cannot ask the native application for what those pages need. It cannot get the list of installed databases (each one's category, name and file path), the port the application serves its pages on, or the unit system of the open project database. Both dialogs should show their pages: the installed databases for choosing one, and the constraint finder set to the project's unit system.

This file is the interop surface into Synthesizer.dll. It is a long, roughly alphabetical run of DllImport declarations. Native member functions are declared ThisCall, with the object pointer as the first parameter. Nearby there are already GetDatabaseLastModified on GProjectDatabase, GetSelectorThisMessageMap and GetTreeNodeRecord. Nothing here reaches the application's database list, its service port or a project database's unit system name. So the new content builders for the two dialogs have no way to fill their page models or start their service hosts.

The choose-database content needs to walk the installed databases by index and build a grouped view model entry from each one's category, name and path. The constraint finder needs the unit system name of the project database, which it gets through the existing GetProjectDatabase on the app. Both hand the application's port to a RestServiceHost. I want accessors on CCESApp for the count and for category, name and path by index, one for the port, and one on GProjectDatabase for the unit system name. Each goes in its alphabetical slot next to its GetDatabase…, GetS… or GetT…/GetU… neighbours, so the file stays easy to scan.

The dialog code already writes its handle into the native object at a fixed offset. I could read the app's fields the same raw way, but that ties the managed side to a layout I would have to find and keep in step. The native member functions are the stable contract. They must be ThisCall, because a wrong calling convention here would quietly unbalance the stack rather than fail cleanly. The string getters return sbyte*, which the callers copy at once with new string(sbyte*). That copy does not depend on how long the native buffer lives, but it does read the text as ANSI in the current code page. I still need to check that the native side returns narrow strings and does not return wide ones. Count and port are plain ints.

Edge cases: the loop runs while the index is below the count, so index-based calls stay in range as long as the native list does not change during the loop. A zero count should give an empty page, not an error. I should check what the native getters do with a missing category, for example whether they return an empty string or null, and make sure the managed copy copes with it. GetProjectDatabase could probably be null when no project is open. The constraint finder path calls GetUnitSystemName on it directly, so I need to confirm the dialog can only be opened with a project loaded.

A test should check that the choose-database page lists exactly as many entries as GetDatabaseCount reports, each with matching category, name and path. It should check that both hosts bind to the port GetServicePort returns. It should check that the constraint finder service receives the project's unit system name. It should also open and close each dialog more than once, to show the ThisCall declarations leave the stack intact.